The stage map's event tab has no coverage. We need to know that a player can open the running event (group 6001 in Table/Activity), see its stages and start the one that is open. The stage list should show the day's challenge count from the VIP table and lock the second stage below its required level. Starting the open stage must reach the battle, and giving up must return to the stage page. Right now, opening an event stage with no friend helper offered can fail while the helper list is being sorted.

On the stage page, RaidsPage sorts the offered helpers in strength order. Two friends not yet used today are taken from the strongest down, and the rest follow. After contactInfoList.Sort it takes contactInfoList[contactInfoList.Count - 1] with no check. The comment there already warns that this assumes at least one helper and that an empty list fails at that index. An event stage probably comes up with no helpers at all, at least against the test server. When it does, the index is -1 and the page throws before any friend is shown.

I want to fix this in the sorting method rather than hide it. One option is to make the fake server always return a helper for event stages. That only covers up the fault, because a real player with no friends online could hit the same path. Another is to guard every caller before it sorts. The sorting method is the single place that makes the assumption, so the check belongs there. If contactInfoList.Count is zero, it returns early, and I replace the warning comment with one that says what happens now. What I still need to confirm is that ShowFriendData handles an empty selectDataList by showing no helpers. I also need to check that nothing else in the method after the sorting loop is required when it returns early.

The test follows the player's own path. It sets stamina to 30, logs in again, opens OnBattleRoundPage and waits for AllBtns to have more than three children. Then it clicks the third entry of the title bar, which is the event tab. It waits for a BattlePageItem whose LevelGroup is 6001. I am adding an EventGroup constant next to Group and the legend ids so the stage id can be written as EventGroup * 100 + 1. Before clicking the event tab and the event's button it lets IsClickBtn clear, since the page ignores clicks while that flag is set.

On the LevelInfoPage, the test checks three things. The retry label must match CommonData.Instance.VipTable[vipLevel].maxActivityRound, not a hard-coded number, so a VIP change in the fixture does not break it. The first stage's lock sprite must be hidden, and the second stage's must be showing, because Table/Level puts that stage at level 30. Clicking LevelInfoStage1 should bring up a message. After PressOk the top page must still be LevelInfoPage, which pins down that a locked stage does not open.

Clicking LevelInfoStage0 must open RaidsPage with CurrentLevel set to stage 600101. This is where the empty helper list would throw. The start button may bring up a confirmation, so the test clicks MsgOkButton only if one appears within two seconds. It then waits for FightingPage to load. Under the Received lock, it checks that the last level/enterLevel request carried levelID 600101. That shows the client asked the server for the event stage and not some stage left over from earlier tests.

Last, the test waits for TELRIRELMainController, sets the give-up state and calls QuitFighting(false). It then requires MainPage to load with RaidsPage on top again. This covers the way back out: leaving an event battle must land on the stage page, which rebuilds the helper list. The same empty-list case runs a second time there. The trailing RunFor lets the page settle before the shared fixture moves on to the next test.